Our host-based Android tests drive the app straight from the xUnit test thread. Taps, typing, app startup, scan results and renderer calls all run there instead of on the UI thread the real app uses. We want every UI-touching action run as Android would run it, so the tests reflect real threading and don't pass or fail for the wrong reasons.

In the scan test, the code grabs the ZXingScannerView from the top of the modal stack. It then calls scanner.RaiseScanResult(code) right on the test thread and asserts the result is true. Page navigation, dialog display and binding updates triggered by that result all happen off the thread that Xamarin.Forms on Android treats as main. Anything checking MainThread or posting to a looper could therefore act differently than on a device. The other test helpers (StartApp, Tap, Hold, Type, Back, TapTile, SendTapped) have the same problem, so the fix goes in all of them together.

Rather than adding custom dispatch here, I wrap the call in MainThread.Run and keep the boolean it returns. That way the assertion still checks that the scan was handled, and the overload that returns a value already exists, as Back uses it. It needs the Xamarin.Forms.Platform.Android using. The test should still then wait for "PleaseInputAccountCode" and find the dialog marker and the company name in it.